The car shop class keeps the player's saved coin balance in a field named `total_price`, which reads like the price of a car rather than a balance. The field name should say it holds the coins the player has, so the shop code is harder to misread.

Right now the shop's start-up code resets `portion_no`, hides `gui_back`, and reads the "TotalCoins" PlayerPrefs key into a private field called `total_price`, then shows it in `text_total`. Nothing about the value is a price. It is the player's coin balance, the same number the buy screen probably shows on its own total label. A reader who sees "price" next to car prices could easily think the field holds the cost of the current car. So the fix is a rename to `total_coins`, which matches the "TotalCoins" key it is loaded from.

The field is private, so every use lives in this class. I still need to check the rest of the class for other reads or writes of the old name before renaming, since a missed one will not compile. The behavior stays exactly the same, including the default of 0 when the key is missing and the string concatenation used for the label. There is nothing new to test beyond the shop still opening with the saved coin count shown.